The admin utility's SQLite data-access code is hard to read. It builds a fixed insert statement by appending it to an empty string variable named stmts3, and uses other leftover, misleading names. The goal is clearer names and simpler code, with behaviour left exactly the same.

In the OttSubClass insert method, the code declares stmts3 as an empty string and then concatenates the whole INSERT OR IGNORE statement onto it. That builds a constant in two steps for no reason, and the name says nothing. I'll declare one variable, statement, initialised directly with the same literal. I'll pass it to connection.Execute inside RunInTransaction with the same arguments in the same order: n, ui, ct, lc, pw, cpw, cc. The SQL text, the placeholders and the transaction wrapping stay as they are, so nothing a caller can observe changes.

The same cleanup applies across the sibling admin DAL files. The OttMainClass and ClassNote inserts get the same statement rename. MySqlconnect becomes connection. Parameters named clientId that actually hold class ids become classId. Temporaries like r, which are only assigned to operationStatus, are folded away. A test should insert a sub-class and confirm that the row is stored with the same column values as before.